The message-ID fields in GalbeLorDefinition are named LocalizedTitle, LocalizedSubtitle, SupportUrl and DocumentationUrl. They look like display text or links, but the code uses them as message identifiers for settings, export state, refresh and detection on/off. That makes senders and receivers hard to match up and easy to wire wrongly. Each identifier should have a name that says which message it carries, with behaviour unchanged.

GalbeLorDefinition's static constructor fills four internal static strings from StringTable.GetString121 to GetString124. Across the project they serve only as message IDs. In this file, PropertyPackageMessage listens on LocalizedSubtitle, which another file sends with BlurOptions built from the export controller. DetectOnOff listens on DocumentationUrl, which PublishStateMessage sends with a bool state. The options save path sends a Message on LocalizedTitle, and HandleSettingsMessage elsewhere receives it. SupportUrl drives HandleRefreshMessage. Nothing in these names shows that pairing. The constructor comment here even names "a LocalizedSubtitle message" as the source of new options, which reads like nonsense.

I'll rename the fields by role: SettingsMessageId, ExportStateMessageId, RefreshMessageId and DetectOnOffMessageId. Each keeps its current GetString12x initializer, so the IDs on the wire do not change. I'll update every reference: the receivers registered in this file, the settings send, the constructor comment, the export sender, PublishStateMessage, and the registrations in the other view. The fields are internal, so outside code probably doesn't depend on them, but a search for any remaining old name is still needed. Because the string values stay the same, existing tests should pass unchanged. A useful test checks that a settings message reaches HandleSettingsMessage and a DetectOnOffMessageId message reaches DetectOnOff.